The delegate security service that the change-request flow uses, ChangeRxDelegateSecurityService, does not answer all of IDelegateSecurityService's checks. It should treat any provider as acceptable for them, as it already does for prescriptions and orders. It should also let the flow discontinue the medication that a change replaces.

Today ChangeRxDelegateSecurityService sits nested inside ePrescribeUtil and implements IDelegateSecurityService. CanCreatePrescriptionAsEmrProvider passes for any non-null provider, and the service is used by ChangeRxVisitRxService. The remaining checks (IsEmrProvider, IsEmrProviderLicense, CanCompleteNoteAsEmrProvider, CanSendOrderAsEmrProvider, HasRxDiscontinueRights) are not decided by user in this flow. I want them grouped in their own file instead of added to this already long utility file. That requires making the nested class partial, and C# then requires the enclosing ePrescribeUtil to be partial too. Nothing else in the existing file needs to change, but I still need to check that none of these members is already declared in the existing class body, or the build breaks on duplicates.

The new members keep the existing rule: a null provider fails IsEmrProvider, Guid.Empty fails the note and order checks, and any license or discontinue request passes. Tests should pin exactly these boundaries: null against non-null provider, and an empty against a non-empty providerUid.